In the alarm configuration, the unit list offered for the chosen parameter is wrong for the later entries. Picking the pressure parameter offers the O2 "%" unit, and the first temperature parameter offers pressure units. The unit list should match the chosen parameter so that alarms can be set with the right unit and the instrument is not sent nonsense.

The handler for the alarm parameter combo takes the selected AlarmItem and switches on item.Value to fill the destination combo with a unit set. Today 0 and 6 get CONCENTRAZIONE_O2, 1 to 4 get CONCENTRAZIONE, 5 gets CONCENTRAZIONE_CxHy, 7 gets PRESSIONE, and 8 and 9 get TEMPERATURA. The parameter names come from ConfAllarm_PAR_NAME. From what I can tell, that order puts pressure at 6 and the two temperatures at 7 and 8, so from 6 onward the switch is one step out. There is no second O2 entry at 6. I could shuffle the name list to fit the switch instead, but the values are probably the instrument's codes. So the switch has to follow the names: 6 becomes PRESSIONE, and 7 and 8 become TEMPERATURA. The comment above the switch should name ConfAllarm_PAR_NAME as the reference. Case 9 keeps TEMPERATURA, and I still need to check whether any name actually reaches it. The default branch still clears the text and returns.

A test should select the pressure parameter and assert that the unit combo holds the PRESSIONE units. It should also check that both temperature parameters give °C and °F. Alongside this, CONCENTRAZIONE grows to the full Conversion unit order, so the unit list for 1 to 4 should be checked against it.